The angle-dimension editor, like the other dimension editors, fills new dimension style rows with bare numbers for the text type, justification and placement (6, 0, 1). Readers cannot tell what these mean or check them. The defaults should read by name, with stored values unchanged.

When a new entity is created here, I build a dimension style row and set DimType to 6, DimJust to 0 and DimDad to 1 as plain integers. The same pattern repeats in the length, radial, diametric and ordinate editors with their own DimType numbers. Nothing ties these numbers to their meaning. A wrong value for one editor would look just like a right one. The comments next to some of them describe arrows and lines instead of these fields.

I will cast the named members of the text-type enumeration in CommonValues.WelmedorCommonValues, ANGLE_TEXT for this editor, and of JUSTIFY, LEFT and UP, instead of adding new constants. The column stays an int, so the stored data and the table schema do not change. The remaining risk is that the enum values differ from the old literals. A test should create an angle entity and assert that the row still stores DimType 6, DimJust 0 and DimDad 1. Matching checks for the other editors should assert their previous numbers: 0, 1, 2 and 8.